The GetCharities call returns no usable charity data. Its response object exposes no list of charities, so the charity entries eBay sends back are lost during deserialization. Callers need each charity's details: id, name, mission, description, domains, region, external ID, logo URLs, popularity index, EIN and the multiple-donation-amount checkout flag. Without them the code cannot look up or show charities.

Today this partial-class file in eBayAPIManager.ebaySvc extends the generated service types with hand-written additions. One of them is a type that carries ParentName and ParentValue. GetCharitiesResponseType has no member for the repeated Charity elements, so XmlSerializer probably skips them. I'll add a Charity array to the response's partial class. I'll also add a matching CharityInfoType in the urn:ebay:apis:eBLBaseComponents namespace, marked Serializable. Doing it here keeps the fix separate from the generated proxy, so a regenerate won't wipe it out. The id is an XML attribute on the Charity element, not a child element, so it needs XmlAttribute. CharityDomain can repeat, so it is a string array. PopularityIndex and ShowMultipleDonationAmountInCheckout are plain int and bool with no Specified companions, so when they are absent they read as 0 and false. I should check that GetCharitiesResponseType is actually declared partial elsewhere, or this won't compile.

Other files in this change adjust the use-case handlers. They add an alias for SellerProfilesManagementService and fully qualify Common.DataObject.EntityNameEnum, probably to avoid name clashes. A test should deserialize a sample GetCharities response and check the id attribute, several CharityDomain values, the numeric and boolean fields, and a charity with no optional fields.